In the display helper, three public methods (reading the current refresh rate, finding the maximum rate, and setting a rate) each repeat the same few lines. Each one reads the current display mode and throws when it cannot be read. This duplication makes the class harder to keep consistent. The three methods should share that logic, with no change in behaviour or in the German error message.

Right now CurrentRefreshRate, MaxRefreshRate and SetRefreshRate each call Mode(ENUM_CURRENT_SETTINGS, out var found) themselves. Each checks found and throws InvalidOperationException with "Bildschirmmodus nicht lesbar" when it is false. If the message or the check ever changes, it has to change in three places and could drift. I will pull this into one private helper that returns the DEVMODE. CurrentRefreshRate then becomes a one-line expression over its dmDisplayFrequency. MaxRefreshRate and SetRefreshRate take their starting struct from the helper. I return the whole DEVMODE rather than only the frequency because MaxRefreshRate needs dmPelsWidth and dmPelsHeight, and SetRefreshRate changes the struct and passes it on by ref. A helper that returned only an int would not serve them.

One small detail follows. In MaxRefreshRate the enumeration loop reused the found variable declared by the first Mode call. Once that call goes away, the loop must declare it itself as out var found inside the loop body. That is fine because it is only read within each iteration. DEVMODE is a struct, so SetRefreshRate changes its own copy, the same as before. Tests should confirm two things: all three methods still throw the same exception type and message when the current mode cannot be read, and they return or apply the same values when it can.